The statement-of-account detail controls call several editor helpers that do not exist yet, so the code-behind does not build. It needs a validity check for DevExpress editors, a busy cursor on the port editor during a lookup, and a way to turn an element-relative point into a screen point for popups. It also needs a vessel record built from the text typed in the vessel editor, to pre-fill the vessel dialog. These must be added as the shared editor extensions the controls already expect.

Today the extension class in this namespace offers only small wrappers such as EditTerminate, which hides a grid editor, and EditStart, which focuses a BaseEdit. The statement detail controls and their new helper classes lean on this class: several helpers delegate to SoaEditorExtensions.NavigateByKey. The code-behind probably also calls validity, wait-cursor, screen-point and vessel-data methods that are missing here. I add them as one-line extensions next to the others so every control shares them.

For validity I read WPF's attached Validation.GetHasError rather than something DevExpress-specific, because that is what binding errors set. IsValueValid just forwards to IsValid for now. BeginWait and EndWait set and clear the Cursor on PortEdit. Clearing it to null matters: the cursor is then inherited again instead of being stuck. GetScreenPoint wraps PointToScreen, which throws when the element is not attached to a visual tree, so callers should only use it on loaded controls. GetVesselInformation takes EditValue as a string, so a non-string value gives a null Name. A test should check that the name is carried over, and that IsValid turns false once a validation error is set.